Several report option names, covering view options, group-by, sort options and pricing factors for system, non-system and shade devices, are missing from the reporting framework's parameter enum. Reporting code that refers to them by name cannot resolve them. All of them should be available without disturbing the existing entries.

The enum currently ends at ShowShadeScheduleReportFilterBy = 92, and every member has an explicit number. The names that reporting code now expects are simply absent. They include ViewOption, VIEW_OPTION, GroupBy, GroupByParameter, SORT_OPTION, Choice_Sort_Option_Zone and the three PricingFactor entries. I will append them after 92 with explicit values 93 through 105, in alphabetical order. I will not insert them among related members or renumber anything. Existing numbers may be stored or compared somewhere, so 0 to 92 have to keep their meaning.

The naming is inconsistent, with upper-case, underscored and Pascal-case forms, and some near-duplicates such as ViewOption and VIEW_OPTION. I am keeping every spelling exactly as used, because callers probably match on the literal name. Normalising them would break that lookup.

The comment records that these numbers are newly assigned. Whatever consumes the new members should probably go by name for now, and those call sites still need a look.

A test should check three things. Each new name parses to its member. No value from 93 to 105 collides with an earlier one. A sample of the old members keeps its previous value.